The admin console view models depend on helpers from two outside sample/API libraries for small conveniences: reading an enum's attribute value, NaN checks, string formatting and line-style conversion. Those libraries should be dropped. The project must then build and behave the same using only its own common code.

Several view models import ITC.ProductModel.IPROPS_API_LIB and PsApiSamples.ProtocolHelper namespaces, probably only for extension-style helpers such as Value() on enum fields. Other calls like GetLanguageStr and ShowMessageOnlyOKWindow are being pointed at CommonFunc instead. To drop those imports, our common helper class needs its own equivalents. I will add them as extension methods beside the existing ones, so call sites keep a fluent style. For enum attributes, I only wrap CommonResource.GetEnumAttributeByField rather than duplicate its lookup. CommonResource is becoming static so it can host extensions too.

Each helper is a one-line cast or pass-through to the BCL or CommonResource, so behaviour should not drift. One thing still needs a look: whether GetEnumAttributeByField can return null for a field without the attribute. If so, the new .Value calls on DetectionModeT and CurrentDataPosition would fail there.

Tests should pin down four things:
- ToInt equals a plain cast.
- GetIsNan is true only for NaN.
- FormatEx matches string.Format, including its exceptions.
- The attribute value for DetectionMode_1, 2 and 4 equals what the comparisons expected before.